The axe/spear controller calls for random torque through the fully qualified `UnityEngine.Random.Range` everywhere. That includes the blade and handle deflection paths, shield and Viking-shield hits, `shield_indestructible` hits, and the handle-stacking coroutine. Nothing is broken at runtime, but the long form is noisy and inconsistent with how the rest of the code reads. I'd like these calls to use the short `Random.Range` form so the collision-handling code is easier to scan. Spin, shield damage, sounds and effects must behave exactly as they do now.

Right now every spin applied to the thrown weapon after an impact goes through `rgb.AddTorque(UnityEngine.Random.Range(...))`. The deflection blocks zero `rgb.velocity` and then add torque. Spears get a range of -100f to 100f and other weapons -500f to 500f on one branch, or a fixed-looking 100f to 100f and 500f to 500f on the other. The same pattern shows up where the weapon hits a `Shield` or `Shield_Controller_Viking`, where it hits something tagged `shield_indestructible`, and in the coroutine that sets `isHandle`, calls `Stack()` and spins the body. The full qualification appears many times and makes these branches harder to compare at a glance.

There is no functional problem to fix. The need is purely one of readability. The qualifier is the kind usually written to avoid a clash with `System.Random` when `System` is imported. If the file doesn't bring `System` into scope, the short name `Random` already resolves to `UnityEngine.Random` through the `UnityEngine` import, and the prefix is redundant. I still need to look at the using directives at the top of this file to confirm that. If `using System;` is there, the short form becomes ambiguous and won't compile.

I'm choosing to shorten each call site rather than add something like a `using Random = UnityEngine.Random;` alias or a small helper for "spin by range". An alias would only be needed if `System` stays imported. A helper would hide the per-branch ranges that are the point of reading these blocks. A straight rename keeps each line self-explanatory and touches nothing else. I'll change every occurrence in the file at once, so there's no mix of qualified and unqualified calls afterwards.

Some edge cases matter. Besides a `System` import, name resolution could also pick up any type named `Random` in the global namespace, or in a namespace this file imports. I should search the project for such a class before relying on the short name. Otherwise `Random.Range` could silently bind to something else, or fail to compile if that type has no matching `Range(float, float)`. The float overload matters too: `UnityEngine.Random.Range(float, float)` is inclusive and returns a float. All calls here pass float literals, so the same overload is selected after the rename.

The arguments themselves stay exactly as they are, including the cases where both bounds are equal. Those calls keep returning the same value as today. The order of `rgb.velocity = Vector2.zero`, the torque, the shield `TakeHit(damage_type, damage * 2f)` calls, `SpawnBigWoodChips`, `SpawnSparks`, `PlayMetalImpactSounds` and the `blade_spr_rnd.sortingOrder = 8` assignment is untouched. No other file needs editing, provided the name-resolution check comes back clean.

For verification, the main thing to pin down is that the project compiles with the short names and that `Random` here refers to `UnityEngine.Random`. A quick play-mode check should throw both an axe and a spear at a destructible shield, a Viking shield and an indestructible shield, and let one fall into the handle-stacking path. Each case should show the same spin ranges, sparks, wood chips and sounds as before. An automated test is hard to justify for a rename like this, but if one exists for impact handling, it should still pass unchanged.